The cancellation form (CancelacionForm) does not compile cleanly: the loop that builds the UUID filter and the code that launches AuditaNET.exe from the startup folder resolve names ambiguously. The form should build and behave as before: the same quoted UUID filter and the same executable launch.

Two places in the form depend on how VB resolves names. The filter loop declares its variable with a bare For Each UUID In UUIDList. Whether that compiles and what type it gets depends on Option Infer and on whether some member named UUID is already in scope. The launch code calls Path.Combine. VB is case-insensitive, and another part of this partial class logs to a folder held in something called path. That is probably a form-level field, so Path there binds to that string and not to System.IO.Path, and Combine no longer resolves.

The least invasive fix is to make both references explicit. I will type the loop variable As String, which matches the String.IsNullOrWhiteSpace checks on it. I will write System.IO.Path.Combine in full. Renaming the logging field would touch more code, and LOG, which still needs a look, relies on it. The filter result and the hidden-window launch should not change. A build of the project is the real check, plus a test that blank UUIDs are still skipped in the filter.